Many methods in the main form start by copying `this` into a local named `main` and then call other methods through that local, while fields are reached through `this`. The copy adds nothing: it always points at the same form. It also makes each method look as if it might work on some other form instance, which makes the file slower to read and review. I want every method to call its sibling methods directly on the current instance, the same way it already reads fields, with no change in behaviour.

Right now a large number of methods in `Main` begin with `Main main = this;`. That includes the constructor, `getLayout`, `getFileList`, `mergeFiles`, both radio-change helpers, `saveLayout` and most of the event handlers. The local is then used only as the receiver for calls to other private methods, such as `main.checkAbilities()`, `main.splitRadioChange()`, `main.getLayout(...)` and `main.sortBySize()`. Field access in the same methods already goes through `this`. So each method reaches one object by two names, and the reason for the split is unclear. The local is never reassigned and never handed to anything else, so it always equals `this`.

The cost is readability. A reader who sees `main.getLayout(control2, field, value)` next to `this.mainPanel` has to stop and check whether `main` could be a different form, for example a parent or a saved instance. It cannot be. In the recursive methods `getLayout`, `getFileList` and `saveLayout`, the alias also makes the recursion look like it jumps to another object when it stays on the same one. The local `main` also differs from the class name `Main` only by case, which adds to the noise.

My plan is to delete each alias declaration and rewrite each `main.` call as `this.`. I keep the explicit `this.` instead of bare method names because the file writes `this.` everywhere for fields and for the calls that never used the alias. That keeps one style throughout. Renaming the local or hoisting it into a field would keep the confusion going. Dropping the qualifier entirely would make these calls look different from everything around them.

In the constructor the order has to stay the same. `InitializeComponent` still runs before `dataList.setAll`, which needs the icon and image lists that `InitializeComponent` creates, and the config loop still calls `getLayout` for entries that aren't handled explicitly. `getLayout` still calls `splitRadioChange` and `mergeRadioChange` at the end of each pass at every nesting level, so the enabled states keep tracking the values restored so far. The sort dropdown still runs the same ascending sort followed by `reverseList` for the descending cases. `mergeFiles` still sorts by size before either filter. None of these call sequences move. Only the receiver expression changes, and it evaluates to the same object.

The main risk is a leftover use of `main` in a method whose declaration I delete, for example in a part of a long method I don't look at closely. The compiler catches that as an undefined name, so a clean build shows whether I got them all. I also need to check that no method I leave alone declares its own `main` that could now be confused with these. A search for `main.` and `Main main` across the file after editing should settle it. No other file should be affected because the locals were private to each method.

A test should pin down that behaviour is unchanged. Restoring a saved config should give the same control values and the same enabled states in the split and merge group boxes. Closing should write the same layout keys. Opening a folder with and without the recursive option should load the same file lists and counts. Each sort dropdown entry should produce the same order. Toggling the split and merge radios and editing the limit text boxes should still enable and disable the process controls the same way. Since the change is purely about the receiver name, these checks should pass exactly as they do now.